The Hud class has local names that are hard to read and confusing. In the three places that spawn a drop effect, the GameObject is called fxDrop, while the FxDrop component it holds is called fxd. This invites mix-ups between the object and the component. There is also a leftover local Hero h that is never used, and the time-formatting helper builds a temporary string only to return it on the next line. I want these cleaned up without any change in behaviour. Other files in the project are getting the same naming tidy-up.

In Hud there are three blocks that spawn the "FxDropItem" effect at fx_pos. Each does the same thing. It creates a GameObject through Level.Instance.CreateGameObject, takes the FxDrop component if the object exists, and then calls SetSprite on its sprite. The sprite is item_name, "life_small" or "Gold". The first block also appends " Droped" to the object's name. The trouble is naming: the GameObject is called fxDrop, which differs from the type name of the component only in the case of its first letter, and the component is called fxd. Someone reading fxDrop.GetComponent<FxDrop>() has to work out which is which. I'll call the GameObject fx_go and the component fx_drop. That matches the snake_case already used for fx_pos and item_name, and it tells the reader the kind of each thing.

I thought about pulling the three blocks into one shared helper, since they are nearly identical. I'm holding back for now. The first block renames the object and the other two don't, and the point of this pass is to rename without changing structure. A helper can come later, once it's agreed that the name suffix belongs in it. For the same reason I keep the two null checks, on the object and then on the component, exactly as they are. GetComponent may return null if the prefab lacks FxDrop, so the second check still matters.

In the healing path, Hero h = Hero.Instance is assigned and never read. The code after it tests Hero.Instance directly before calling StartHealing, so dropping the local changes nothing. In the time formatter, the minutes and seconds are already padded to two digits when only one is present. The string built from them is only held in a local so it can be returned, so I'll return the joined string directly. The output format stays the same.

This goes together with the same kind of tidy-up in GlobalMap, the dialogs and HUDGlobalMap. There, vague or misleading locals get descriptive names and unused locals are dropped. Because the Hud changes are all pure local renames and removals, the main risk is a missed reference leading to a compile error, or, worse, a rename that silently binds to a field with the same name. I should check that Hud has no fields called fx_go or fx_drop. For tests, I'd check three things. Each drop effect still shows the right sprite. The first effect still gets the " Droped" name suffix. The time string still formats single digits with a leading zero.